When a voucher is posted with attached files and one file fails to store (for example a very large file), "Feil" is shown but the screen stays on the same voucher. It keeps all lines and all files. Pressing Poster again posts the voucher a second time and stores the files that had already been stored again. After the postings are saved, a document failure should still show the warning. The screen should then move on to the next voucher, keeping only the files that were not stored.

Today the post handler calls _accountsEntrySA.SaveList(PostingEntries) and then SaveDocuments inside one try. The catch shows the first line of the exception message with ShowWarningMessage("Feil", …) and returns. That return is right when SaveList itself throws, because nothing is posted and the user should fix and retry. When SaveList succeeds and SaveDocuments throws, the same return leaves PostingEntries on screen, so the next Poster posts the same voucher again. SaveDocuments loops over FilePaths and clears the whole list only at the end. Files stored before the failure therefore stay in FilePaths and are stored again as well.

I keep a local flag that I set right after SaveList returns. The catch still shows the warning, but it only returns when the postings were not saved. Otherwise the code falls through to the normal move-to-next-voucher path. I prefer this to wrapping SaveDocuments in a try of its own, which would duplicate the message handling, and to skipping the warning, because the user must learn that a file was lost. In SaveDocuments each file is removed from FilePaths right after CreateDocument and DeleteTempFile succeed. The loop then has to run over a copy, FilePaths.ToList(), so the collection is not changed while it is being enumerated. On success FilePaths.Clear() and UpdateDocumentButton still run. On failure they are skipped, so the failed file and any later ones remain in FilePaths. I should check that the document button count still looks right in that case, and that whatever resets the screen for the next voucher does not clear FilePaths.

A test should post a voucher with two files, the second too large to store (for example 2 GB), and dismiss the message box. It should then assert that PostingEntries is empty and that FilePaths holds only the second file.